Calling ParticleSystem.Stop() or Stop(withChildren) immediately wipes every live particle instead of letting the existing ones finish their lifetime. This breaks effects that are expected to fade out gracefully, such as smoke trails that vanish abruptly. The shorter overloads should only stop emitting, as the engine does by default, and the doc comments should say so.

At present both parameterless Stop() and Stop(bool withChildren) forward to Stop_Injected with ParticleSystemStopBehavior.StopEmittingAndClear. The doc comments describe this as deliberate, saying the short overloads match the full overload's default. Those comments and the calls they describe are where the mistake sits: the short overloads are supposed to follow the engine's usual behaviour, which is to stop emission and leave live particles alone. Callers who want particles cleared immediately can already pass StopEmittingAndClear to the full overload. I'll keep the full Stop(withChildren, stopBehavior) exactly as it is, with StopEmittingAndClear as its stated default. Changing that default too would be a wider behaviour change and isn't needed for this fix.

The fix is to pass StopEmitting in both short overloads and rewrite the two summaries so they no longer claim all three overloads share one default. Stop() keeps passing true for withChildren. A test should call Stop() and Stop(false) on a system that has live particles, then check that the particle count stays above zero right afterwards and that emission has stopped. It should also check that the full overload called with StopEmittingAndClear still leaves zero particles.